When the menus a file added to Rhino are removed, both submenu entries and single items have to be found and deleted. Today the parent-menu lookup only handles a menu's own entry and cannot locate a single item by its menu and item id. The removal code has no working lookup for either case, so these entries are not taken out cleanly.

In the removal loop, the submenu branch and the plain-item branch both call ParentHMenuAndSubMenuIndex on the ExtendRhinoMenu string, passing the file id, a menu id, an item id (Guid.Empty for a submenu) and two out values. The only real ParentHMenuAndSubMenuIndex is an instance method on Menu that takes just the two out values. It always passes its own ExtendRhinoMenu, File.ID, ID and Guid.Empty to RuiManager.FindExtendMenuItem. So the lookup can only find a menu's own entry. There is no way to give it another menu's context, and no way to look up an item by its id.

I plan to move the body into a static ParentHMenuAndSubMenuIndex on Menu that takes the extend-menu string, the file, menu and item ids and the out values. The instance method then becomes a thin wrapper around it, so its current behaviour stays the same. Both call sites switch to the static form with the same arguments. I could call FindExtendMenuItem directly at each call site, but then the success rule would be copied into each place. That rule is a non-zero handle and an index above zero, with position 0 treated as not found. This matters because DeleteMenu works by position, so the index has to be exactly right. A test should check that deleting a submenu removes the whole entry, that deleting a plain item removes only that item, and that an entry that is not found returns false and deletes nothing.